The test helper's comments overstate one detail and use a heavier style than needed. The description of Play says each word's key goes down "for a frame", which probably no longer matches how input is fed. The comments should state only what holds, in the project's ordinary plain style.

The GameTest base class starts the game as the host does and drives it with the example's input words. Its Play method splits the words on spaces, and its summary says each word's key goes down for a frame with wait set to none, then half a second runs and the screen comes back. That "for a frame" claim probably stops being accurate once the input handling elsewhere changes. I still need to confirm how long a key is held now. A comment that pins a duration the code may not honour will mislead anyone reading a failing test.

I drop the frame detail and keep the parts that stay true: the key goes down with wait none, half a second runs, and the screen is returned. The class-level note keeps its wording. Both notes are for people reading tests, not generated API docs, so I turn the XML summary blocks into single-line comments. No behaviour changes here, so no new test is needed. Existing tests calling Play should still pass once the other files change.